The project-type enum is still reached through the old `info` module name. Other files are moving to clearer names, such as `ProjectInfoModule.ProjectType`, `Keyboards.Keyboard`, `MiuModule.MiuBus` and `SluDevice.SluRecord`. The Login form still uses `info.ProjectType` in three places: the EV1000/CEV refusal checks, the `UsbInitRequested` event signature, and the project type read in the link click handler. The form should use the same name as the rest of the code base so it keeps building and reads consistently. Login behaviour must not change.

Today Login names the project-type enum through `info.ProjectType` in three places. The first is the open-project guard, which refuses an EV1000 project under the OnlyEsserbus build and a CEV project under the OnlyNotifier build. It shows an error flyout, sets `Result` to False, raises `NotifyResult(2)` and hides the form. The second is the `UsbInitRequested` event parameter. The third is the local `projectType` in `link_Click`, filled from `Funzioni.ProjMan.loadTypeProject`. Other classes such as NodeTree, Ev6zControl and KeyboardGeneralSettings now compare against `ProjectInfoModule.ProjectType`. Leaving Login on the old qualifier puts it out of step with them.

The fix is a straight requalification of every reference to `ProjectInfoModule.ProjectType`. The enum values stay EV1000 and CEV, so the comparisons and the early return with code 2 behave the same. I could add an `Imports` alias so `info` still resolves, but that would hide the rename and clash with how the other files are being updated. I won't touch the neighbouring `plant.tPLANT` references here. Other files in this change, such as KeyboardGeneralSettings, still use `plant.tPLANT`, so no rename of it is evident.

The event signature is the one part that reaches outside this file. Every handler subscribed to `UsbInitRequested` must declare its parameter with the new type or it will not compile. Those handlers still need a look. The type `loadTypeProject` returns also needs checking, so the assignment in `link_Click` stays a typed match and not an implicit conversion. A test should pin that an EV1000 project under OnlyEsserbus and a CEV project under OnlyNotifier still raise `NotifyResult(2)` with the form hidden. It should also pin that `UsbInitRequested` still carries the loaded project type before any USB command.